Firmware update fails when the firmware files are read-only or sit in a location the user cannot write to, such as a protected install folder or read-only media. Reading and checksumming a firmware file only needs read access. The update should work whenever the files can be read.

In this file the raw firmware stream and each extension file in listOfFileNameAndChecksum are opened with new FileStream(path, FileMode.Open) and no access argument. That constructor asks for read/write access, so opening throws when the file or its directory is read-only. That happens even though the code only reads Length and feeds the stream to ChecksumCrc16. The fix is to ask for FileAccess.Read at both call sites. Related open calls elsewhere in the firmware code need the same change, including the File.Open that reads the last SizeBin bytes.

I am keeping this file to the access flag. Wrapping the extension-file loop in using and catch would also stop a stream leaking when ChecksumCrc16 throws. That can be a later change. Nothing else changes here: the ushort length cast stays as it is, so files of 65536 bytes or more still get a wrapped length. A test should mark a firmware file read-only and check that the checksum is computed and matches.